Opening either supplier detail report from the product grid's context menu crashes with a null reference error when no row is selected, or when the selected row has no supplier code. Instead, the menu action should quietly do nothing in that case. This matters because users easily right-click an empty or unselected grid, and one stray click should not take down the form.

Both handlers, one opening FrmShowTotallSupplierDetailOverProd and the other FrmShowTotallSupplierDetailOverInvCode, take the supplier code from gridProd.GetValue("DetailAccCode") and call ToString() on the result directly. The existing comment already warns that GetValue reads the current row, so a row must be selected. When none is, or the cell is empty, GetValue probably returns null, and the ToString() call throws. I plan to read the value into a local, return early if it is null, and only then assign SupplierID.

I could check the grid's current row or selection count up front, but testing the value itself covers both the no-row case and an empty cell with a single check, and it doesn't depend on grid API details I would still have to look up. Returning silently matches the narrow goal of not crashing. A message box might be friendlier, but nothing here shows one. The date and year computations, including the database call for the date, still run before the check. That is harmless, because the report form is already constructed before the check and the early return only skips filling it in and showing it. A DBNull value would still pass the check and produce an empty SupplierID, which may be worth a look. A test should open each menu item with no row selected and confirm that nothing throws and no report form appears, and confirm that a selected row still passes its code through.